Two comments in ChainTransactionBuilder name helpers that do not exist: `BufferExtensions.q` and `DictionaryMerger.e`. The code they describe calls `BufferExtensions.Sha256` and `DictionaryMerger.ToInvariantString`. Anyone tracing how the sign document is hashed and serialized is misled. The comments should name the methods that are actually called.

In the signing path, the comment above the hash says the UTF-8 bytes of the JSON are hashed by `BufferExtensions.q`. The next line calls `BufferExtensions.Sha256(Encoding.UTF8.GetBytes(RS_1))`. Likewise, in `BuildSignDocument` the comment says numeric fields go through `DictionaryMerger.e`. The `account_number` entry directly below it calls `DictionaryMerger.ToInvariantString((IConvertible)A_0.AccountNumber)`. The comments were probably written against names that later changed, and now they point at nothing. Someone searching for `q` or `e` will not find what produces the digest or the string form of the numbers.

The fix is only to the comment text. I replace each stale name with the method the adjacent line actually invokes. The explanations stay as they are: the digest is what gets signed, and the numbers are written in a different JSON form from values wrapped directly. No code changes, so behaviour is identical and no test is needed. It may still be worth searching the rest of the file for other comments that cite one-letter method names.